The academy test in the city job tests does not exercise the game the way a player does. It calls Research.instance().upgrade directly and checks client-side bookkeeping such as costs and queue fullness. It never opens the academy, taps a technology, speeds up the study with an hourglass, or confirms what the server recorded. The wall test also boots through a separate new-player path with its own exception setting. The tests should drive the real screens and check the server's state. When a tap fails, the assertion message should show what was on screen.

Today the research test boots a game, reads food and ore from Resource, calls Research.instance().upgrade(1, 1), and asserts on the queued item's id, level and needed time, the deducted stocks, and isQueueFull. It then checks that a second upgrade(2, 1) is refused. All of this is client logic reached without the UI. It never proves that the Academy building, its Technology list or the Research button work, and it never checks what the server stored. The wall test starts from NewPlayer.OnTheMainScreen() and sets EngineHost.RethrowExceptions itself, rather than using the shared Boot() that the other tests use.

I want the research scenario to go through the screens. The test opens the Academy, taps Technology, then a title like "Food Production (Lv 0)", then "Research". It returns Home, reopens the same technology, opens the SpeedUpMenu and taps "Use" to spend an hourglass. Then it waits for queue slot 0 to empty. After that it starts "Lumber Production (Lv 0)" the same way. Because opening a technology takes three taps, I'll add a small helper, Technology(game, title), so each step reads as one line.

The end check reads the server seed. tech.tch1 should be 1, and queue_tch for the city's a0 entry should hold technology 2. SameStocks(game) then ties the client's stocks to the server's. This replaces the old hand-computed deductions, which only checked the client against itself. I'm dropping the "second order refused" check. It was an API-level assertion, and the UI flow doesn't pose it the same way.

UI-driven tests fail more opaquely: a missing label just makes Click return false. So Tap should put game.Screen() in its failure message after the text, and a wrong title will show what was actually there. I'll move the wall test onto Boot() too, so both tests share one setup. Edge cases are timing: RunUntil bounds of 300 frames for a queue item to appear and 600 for the sped-up study to clear. The quest tests change alongside in the same style, which suggests the seed and restart helpers are meant to be shared.